The file-export tests name each case with a numbered prefix from F1 to F19 ahead of its description, for example F1_Cash_xml_holds_header_rule_and_vat_records. The class summary also cites that numbering ("F1-F19"). These numbers add nothing a reader needs. They tie the test names to a sequence that must be renumbered whenever a package is added, removed or reordered, and they make test-runner output longer. Please drop the numbering from the test names and the class summary so each test is named only by what it checks. No test behaviour should change.

Today every test in FileExportTests has a name of the form Fn_description, with n running from 1 to 19. Each one except the last builds a booking service for one package through BookingServiceFactory, books two sample bookings with Sample.BookTwo, and reads the resulting FileResult back. Some tests set a period or book date first. The class summary starts with "F1-F19:", so the numbers appear in two places and both have to agree.

The prefix only records where each test sits in the file. It says nothing about the package or the behaviour under test, and the rest of each name already does that, for example Snelstart_csv_books_debit_and_credit_by_type or Without_a_package_every_booking_is_refused. The cost is upkeep. Adding a test for a new package between two existing ones, or removing one, means either renumbering everything after it or leaving a gap that makes the numbering misleading. The summary range then has to be edited as well.

One alternative is to keep the numbers and accept the upkeep. Another is to move them into a DisplayName on each Fact or into a trait. Both keep the sequence alive, which is the part with no value. The descriptive part of each name is already unique across the class, so removing the prefix causes no collisions. I will strip the Fn_ prefix from all nineteen method names, leave the rest of each name exactly as it is, and cut the summary down to "Two bookings through each file service, then the file as the package reads it." I am keeping the existing descriptive wording, including factory names that look odd such as CreateAsafCSVlFileservice, because renaming factory methods is a separate change.

Some names carry over odd wording. Exact_Dorvinix_csv_is_semicolon_separated_without_vat_amounts uses a service created by CreateExactCSVHuttenlFileservice. I will not change that here; it is unclear which name is right, and it deserves its own look. With the prefix gone, two names would collide only if two descriptions were identical, and they are not.

What else needs to change depends on whether anything refers to the tests by name. A CI filter, a test playlist, a trait-based selection or documentation that lists "F1"–"F19" would stop matching once the names change. I still need to search the solution and any build scripts for those prefixes before finishing. The other files in this change probably include similar renames elsewhere in the test project, and those should follow the same rule: descriptive name only, no sequence number.

This is a pure rename, so there is nothing new for a test to assert. The check is that the suite still discovers and runs all nineteen cases in this class, with the same bodies and the same pass or fail outcome as before. The runner output should show the new descriptive names, and no filter or reference should still point at an Fn_ name.